Several service classes under GartaLin.Services use throwaway local names such as array, obj, sx, sy, scene, t, res and ach. Readers have to work out what each one holds, like whether sx/sy are the corners of the selection box or that t is a remaining wait time. I want these locals renamed so the names say what they hold and the code reads clearly. Behaviour must stay exactly the same, since this is only a readability cleanup before further work in these services.

In this service, GetEntityByPosition loads every ResourceMapEntity into a local called array and returns the one closest to the given position. The mouse-click handler stores what inputService.GetObjectUnderMouse returns in obj and then looks up a ResourceMapEntity on it. The selection-rectangle code builds sx and sy from the min x and max y of the start and current world positions. That makes them the left and top edges used for rect.position. HideUIElement(string) also goes through a temporary uiElement that it only passes on to the GameObject overload. None of these names is wrong, but each makes the reader reconstruct the meaning.

I'm going with plain renames: entities, clickedObject, left and top. The temporary in HideUIElement I'm inlining, because GameObject.Find(elem) passed straight to the other overload is clearer than a named copy. Rewriting the logic, for example caching the FindObjectsOfType lookup, is out of scope. Any change in behaviour would make it hard to review as a pure rename. The width and height still come from the screen-space inputs, and I leave that mismatch with the world-space position as it is.

The related services get the same treatment. scene becomes cutscene, the countdown t becomes waitLeft, res in Increase becomes reachedMax, and ach becomes achievement. Every use of each local must be renamed together so nothing is left dangling. The compiler will catch any miss. All of these are method locals, so no other callers should be affected. No new tests are needed beyond confirming the project builds. Selection boxes, entity clicks, the final cutscene wait and achievement counting should behave as before.